The invoicing window still depends on the old MileLio business-layer and entity namespaces. It also pulls in modules this point-of-sale build does not use, such as reservations, casino services, fiscal printing, returns and exchanges. It needs to build against the IPoint entity and branch layer instead. Resuming a suspended invoice must keep working: it reopens the invoice in a window of the right document type and moneda, or in the current one, and refreshes the customer's loyalty card. Until then the counter-sale flow cannot compile or be tested against the new layer.

Right now the window imports a long list of namespaces: MileLio.Entities, MileLio.Branch.BL, the common BL and its query helpers, reservations, expedición, the WsCasino services, the fiscal printer and the RalbeFen screens for exchanges, returns and carencias. The resume handler calls Facade.ReanudarFactura with a named argument QueryHelper. When the resumed invoice is not manual and its TipoDocumento differs from the window's, it builds a new window with CreateFacturacionNormal(..., reanudarFacturaMode: true) and calls SetFactura(f, true, _wait, containRetenciones: false). Otherwise it calls SetFactura in place with the same flag, then reloads TarjetaFidelizacionCliente through GetTarjetaFidelizacion.

The problem is that these references point at code this build does not carry. Entities now come from IPoint.Entities. The named-argument calls also stop compiling once the parameter names or optional parameters differ. C# binds named arguments by exact name, so QueryHelper: no longer matches a parameter called queryHelper. reanudarFacturaMode and containRetenciones also go away from the signatures I am settling on. Part of that is inside this window, so SetFactura and CreateFacturacionNormal need matching edits further down the file.

I could keep compatibility overloads or thin shims for the old namespaces so the window compiles unchanged. That would only preserve dead parameters and pull unused modules back in. Instead I trim the usings to what the window really uses, switch the entities import to IPoint.Entities, and pass queryHelper by its real name. I drop the two flags. containRetenciones was always false at these call sites, so its removal should not change behaviour. I still need to confirm what reanudarFacturaMode gated inside CreateFacturacionNormal. If it skipped initialisation that would clash with the invoice loaded by SetFactura, then the new window must already behave correctly for a resumed invoice. The branch conditions stay as they are: manual invoices, or a window with no TipoDocumento, resume in place. Once the removed namespaces are gone, other call sites probably reference types from them, and the compiler will list those.

Tests should go through the same BL calls the window makes, with the same arguments. One should find suspended invoices with GetFacturas and suspendidas true. Another should resume one via ReanudarFactura with a QueryHelper and check that its TipoDocumento, Moneda and lines come back intact. A third should fetch the loyalty card for the resumed invoice's ClienteRetail. Each test should build its own data on a temporary database, so the resume path is pinned down independent of the UI.